The handler that builds a numeric threshold condition on the reporter organization's attribute still stamps its stored condition type from the old local enum. The stored type should come from the shared helpdesk condition-type enumeration, so the rest of the system reads the same code.

Right now this handler builds the definition with the threshold JSON and the RuleId. It sets ConditionType to (int)EConditionType.IssueReporterOrganizationNumericAttribute before it calls the shared Handle with the parent condition id and result. The sibling handlers are moving to Pelbefen.Shared.Helpdesk.RuleConditionType. This one has to map to IssueReporterOrganizationNumericAttribute in that enum, or the stored int may differ from what the other handlers and the evaluators expect. I use the fully qualified name so I do not have to import the Shared.Helpdesk namespace. That namespace could probably bring in names that clash with types this file already uses.

I also add a using alias inside the namespace that pins RuleConditionDefinition to the Domain.Entities.HelpDesk type. The file imports both Domain.Entities.HelpDesk and DataAccess.Entities.Models, and the bare name probably resolves ambiguously once these namespaces are in play. The integer values of the old and new enums may not line up, so existing stored rows still need a look. A test should check that a created definition carries the new enum's value.